The garage ("Lab") scene is built without the marker that shows on the shop button, and the map ("Levels") scene has no shop button at all. That leaves any test of the shop marker or the shop button in either scene with nothing to find. Both scenes should hold these objects, as the real game scenes do. The scene builders should also create and re-parent objects the same way, so that a child keeps its local position under its new parent no matter which scene built it.

Right now the Lab builder carries three private helpers of its own. Add<T> creates a named child and adds a component to it. Child creates an empty child. Under re-parents GameObjects. Child and Under both call SetParent with worldPositionStays false. The shared Scenes.Make, which the Levels builder already uses, calls SetParent without that flag, so it keeps world positions. LevelsScene also has its own private MoveUnder that takes Components and keeps world positions too. So there are two near-duplicate sets of helpers with different parenting rules. An object built under a moved or scaled parent can end up somewhere different depending on which builder made it.

I want one set of helpers. I'll change Scenes.Make to pass false. I'll also move MoveUnder out of LevelsScene into Scenes, also with false, and document that it keeps local positions. Lab already relies on local-position semantics: the transporters are placed with localPosition, and its children are all parented with false. So switching Lab onto the shared helpers changes none of its layout. The Levels objects built through Make or MoveUnder will now keep local rather than world positions. Most of them are parented right after creation at the origin, so that is probably harmless, but Levels deserves a look for any object that is positioned before it is parented.

The other way would be to keep Lab's Add/Child/Under and copy them into the other builders. That only spreads the duplication. So Lab imports Scenes statically and drops its private helpers. Every Add<T>(parent, name) becomes Make(name, parent).AddComponent<T>(). The argument order flips, so I have to watch each call. Make also takes an active flag that defaults to true, which matches what Child did. Under took GameObjects, but MoveUnder takes Components. Where the children are components such as texts and buttons, I can pass them directly instead of going through .gameObject. Where a child is a plain GameObject, as with slot.item and t.panelBuy, I pass its transform.

On the content side, Lab gets a "shopNotification" object carrying the shop button marker component, filled through Host.Fill like the resource panel next to it. Levels gets a "ShopButton" object with ShopButton, filled before the modal window. With the button in the Levels scene, the services tests no longer need their hand-registered "Map" scene that stacked Game, resources, shop button, modal window and offer. They can load "Levels", step once, and click "Map/OffersBtn" when they need the special offer. Their paths then move to "SpecialOffers/…" and "ResourcesPanel/…". The Levels test that checked only the Offer 1 fallback price becomes redundant, because the services test now asserts that Caption1 is active and checks the price against PriceConfig.

For edge cases, Host.Fill must still run after the children it relies on exist. For the slot containers, slot.slot is made before Host.Fill(slot), and the items are moved under it afterwards. The same goes for the card panels, so I keep that ordering exactly. The locator items are created under locator.Obj, which only exists after Fill, and that stays true.

For tests, the existing Lab paths such as "Lab/paneGuns/GunN" and the car children must still resolve with the same names. The Lab gun test in another file now clicks Gun2 instead of Gun3, and the reason for that needs checking rather than assuming. A test should also pin that the shop marker exists in Lab and that the shop button exists in Levels.